The formulario print class no longer resolves its database connection cleanly now that the client project has been restructured. It needs to read the producer defaults and the formulario row through the client's own connection, so the print keeps building and working as before.

clsStampaFormulario reaches the database through an unqualified modAvvio.db, once for the "Select Top 1 * from defaultValue" row and once for the formulari query joined to _list for statoFisicoDesc and classePericolositaDesc. The new references in the client (the ns library namespace, nsServer, nsControls) probably make the bare name modAvvio ambiguous, or let it bind to a module other than the client's. I should confirm which in the build output. The other print class, clsStampaDdt, and frmVDdt face the same issue and are getting the same treatment.

I will qualify both calls as nsClient.modAvvio.db. I prefer that to an Imports alias in this file, because the old alias ns = nsClient now clashes with the library's ns namespace; frmAvvio is already renaming it to nsC for that reason. The SQL text and the _idFormulari filter stay exactly as they are.

A test should check two things. First, the project compiles with no ambiguity errors. Second, printing a formulario still fills in the producer data and the two _list descriptions.